When only part of the procedural history is baked, the evaluation receives the trimmed node list as its program, but the state passed alongside still carries the full program. Anything that reads the program from the state can see nodes that were never baked. The materialized result should reflect only the baked nodes, with the program argument and the state agreeing.

Today the bake path builds a filtered program inline, `state.Program with { Nodes = ... baked ... }`, and passes it as the program argument to `EvaluateAsync`. The state argument, though, is `state with { DirectEdits = edits, Presentation = null }`. That replaces the edits and clears the presentation but leaves `Program` as the original unfiltered one. If `EvaluateAsync` or something it calls reads `state.Program`, for fingerprinting, node lookup or anchor resolution, it sees unbaked nodes while the explicit program says otherwise. The edit filter already restricts anchored edits to baked nodes, so the program inside the state is the one piece left inconsistent.

I'll compute the filtered program once as `bakedProgram` and use it both as the argument and as `Program` in the copied state. That way the two values cannot drift apart. A test should bake a subset of nodes and check that the program in the state handed to evaluation contains only those nodes.